Many forms decide between adding and editing a record by comparing nAddEditMode against the bare numbers 1 and 2. Readers have to remember which number means which mode. I want those checks to read as Add or Edit so their intent is clear, with no change in behaviour.

In this invoice form, nAddEditMode is compared to 2 when the challan id list is built. That check appends the invoice's own challan ids so they stay listed in edit mode. A second comparison, to 1, fills the add/less charges from grdAdLs only when a new invoice is being added. The AddEditMode enum already exists with Add and Edit members, and some forms already compare against it. So I'll cast it to int, as those forms do, and leave nAddEditMode as an int. Making the field itself the enum type would touch every caller, which is more than this cleanup needs.

This only holds if Add and Edit have the values 1 and 2, so I'll check the enum's declaration before relying on the cast. I'm making the same replacement in the other forms' save handlers and keep-or-replace prompts. There, an outer Edit check still wraps a redundant Add-or-Edit test. I'll leave that logic alone because this is a rename only. A test should confirm that in edit mode the challan list still includes the invoice's own challans, and that charges are filled only when adding.